When the workbook is already open in my own Excel and the wedge attaches to it, closing the wedge with "close on exit" turned on also closes my other workbooks and quits my Excel. Excel can also be briefly busy while the wedge attaches, and the attach attempts then fail one after another. The wedge should leave my Excel and my other workbooks open, give Excel back its normal save prompts afterwards, and cope with Excel being busy for a moment while attaching.

The open routine treats a locked existing file as already open in another Excel. In that branch it tries up to five times to get hold of xlApp and breaks once it is non-null. The catch is empty, though, so all five tries happen back to back and a momentarily busy Excel makes every one of them fail. On close, the workbook is always saved. With CloseOnExit set, the code then closes the workbook, calls xlWorkbooks.Close(), and runs xlApp.Application.Quit() and xlApp.Quit(). That is fine for an Excel the wedge started itself. When the wedge attached to the user's Excel, it tears down everything the user had open.

The close path has no way to tell which kind of Excel it holds, so I'll record that on open in a static flag. It gets reset at the start of every open and set only in the attach branch. I could instead skip CloseOnExit altogether for an attached Excel, but closing the wedge's own workbook is still reasonable there. So I'll keep workbook.Close and skip only the workbooks-wide close and the Quit calls. In the empty catch I'll sleep 500 ms, so the five tries are spread out rather than instant.

Alerts are probably turned off somewhere while the wedge works, which would leave the user's Excel dropping unsaved work without asking. I'll set DisplayAlerts back to true for an attached Excel before releasing xlApp. Whether anything else, such as Visible or ScreenUpdating, is changed on an attached instance still needs a look. Tests should pin down three cases. With a file already open in a running Excel and CloseOnExit on, Excel stays running with its other workbooks and alerts back on. A freshly started Excel still quits. A new open after an attached session does not carry the flag over.